Guns should be able to sit on a child object of a placed piece, with the network view and rigidbody living on a parent. Each gun should also be able to set its own shot pitch, and heavy rounds should show a blast effect at the muzzle when they fire.

Right now Gun.Awake looks up ZNetView and Rigidbody with GetComponent, which only searches the gun's own GameObject. If the gun script sits on a nested part of a piece whose root carries the network view, m_nview comes back null and nothing syncs. Using GetComponentInParent fixes that. It still finds components on the object itself, so guns built the old way keep working. The feed and the extras lookups stay as they are. Walking down from the root would be the wrong direction for this.

For the firing sound, I multiply the existing random spread by m_spec.Sounds.Pitch. That way a gun can sound deeper or sharper and still get some variation between shots. When m_spec.Round.MuzzleBlast is set, I call Guns.BlastEffects?.Create at m_muzzle's position and rotation. The null-conditional covers the case where the effect list isn't ready yet. This is the same effect the shell blast uses where it lands. Tests should check that a gun placed on a child still finds its ZDO and can be manned and fired.